The log interval unit of an IEEE 1401 TEDS record is encoded wrongly for hours. The code written for hours should be 5, but today hours are written as 4 and read back only from 4. This means TEDS we produce, and TEDS from other sources that follow the format, disagree on hours. Seconds and minutes are already correct.

Right now, parsing takes the two hex digits at position 31 and subtracts 2, then maps 0 to seconds, 1 to minutes and 2 to hours. Encoding does the reverse: lu = LogIntervalUnit + 2. So hours round-trip through code 4. The correct codes are 2, 3 and 5, so hours should be 5. In the parser I want the hours branch to test period = 3, since 5 minus 2 is 3, and I want the comment to list the accepted codes as 2, 3 and 5. Any other code, 4 included, leaves LogIntervalUnit at its previous value. A code below 2 still makes CByte throw OverflowException, and I am not changing that here.

In the encoder I keep the enum-plus-2 arithmetic, because it is still correct for seconds and minutes. I only override lu to 5 when the unit is hours. Renumbering the enum is the other option, but that could break other code that uses its values. The checksum adds lu right after this, so it picks up the new value automatically. A test should check that hours encode to 5 and parse back to hours, and that a code of 4 no longer changes the unit.